Creating a revenue has three rough edges. When the existing-revenue path moves a revenue to a destination agency code that does not exist, the caller gets a generic 500 "An error occurred while creating the Revenue" instead of the 404 "does not exist" answer that the creation path already gives. In auto-generate mode, the revenue code that is finally stored is never checked for uniqueness, so a duplicate code can be saved. And when something fails, the log holds only the exception message, not the stack trace. All three should behave consistently and be diagnosable.

In CreateRevenue, the branch that updates an existing revenue log looks up the destination agency with FirstOrDefaultAsync. It then reads existingdestinationAgency.AgencyId without checking for null. An unknown DestinationAgencyCode therefore throws a null reference. The catch block turns that into the generic 500. The creation path just below already checks getDoesNotExistAgency for null and returns a 404 with "This Destination Agency Code '…' does not exist". I want the update branch to give that same check and message before it touches AgencyId. That way nothing is updated or saved for a bad code, and callers see one answer for one mistake.

In auto-generate mode, the code derived from earlier revenues replaces generatedCode right before saving. The uniqueness check earlier in the method ran against generatedCode, not against the value actually stored. So the stored code can duplicate an existing one. The awkward case is when the loop never runs or finds no numeric code: the value stays 0 and the code becomes "0", which can easily repeat. I could move the earlier check so it runs after the derivation. That would disturb the manual-mode flow, so I would rather re-check the final RevenueCode with AnyAsync against CollectionRevenues. On a clash it returns "This Revenue code already exist, please try another one" with 500, and nothing is saved. A unique index would be stronger, but it is a schema change and would still need handling at this point.

The catch block calls LogCritical(ex.Message, "…CreateRevenue"). That makes the exception text the message template and drops the stack trace. If the text contains braces, it can also break template formatting. Passing the exception as the first argument, with the context text as the message, keeps the full exception in the log. The caller still gets only the generic failure. The repository's payment-details lookup has a similarly silent catch that also needs logging.

Tests should pin down three things. An existing revenue sent with an unknown destination agency code returns 404 with that message, and its agency is unchanged. An auto-generated code that would collide with an existing revenue code is refused, and the row count stays the same. A normal auto-generated creation still succeeds.